The ActBreakBumpers logic graph is hard to read and review because its local variables have names that say nothing. The camera-tracking blocks hold the wrap and intro cameras in a local whose name has no clear meaning. The list-access relays use `temp_0` and `temp_1`. The `Out` event's argument object is called `logic`, which is easy to confuse with the many `logic_` fields. I want these locals to have names that say what they hold, with their comments updated to match, so the code reads clearly. Behaviour must stay exactly the same.

Two blocks sync cameras into cached fields. One reads `property_LastWrapCam_Detox_ScriptEditor_Parameter_LastWrapCam_40`, the other `property_IntroCam_Detox_ScriptEditor_Parameter_IntroCam_52`. Each puts the value into a local `GameObject` named `fvsfsObject`, which is an unclear name. It compares that local with the matching `_previous` field and writes it back when the value differs or `m_RegisteredForEvents` is false. The four relays `Relay_First_47`, `Relay_Last_47`, `Relay_Random_47` and `Relay_AtIndex_47` share one pattern. They fetch an array from `property_ActBreakCams_..._48_Get_Refresh()` into `temp_0` and keep a write offset in `temp_1`. If the list's length differs from offset plus source length, they resize `logic_uScriptAct_AccessListGameObject_GameObjectList_47`. Then they copy the source in at the offset, advance the offset and call the matching access method. The event raiser builds a `LogicEventArgs` called `logic` and passes it to `Out`.

Nothing here is broken. The problem is the names. `temp_0` and `temp_1` hide their roles, and the comment that explains the offset has to say "temp_1 is the write offset" before the reader can follow the resize arithmetic. A local named `logic` in a class full of `logic_uScriptAct_...` fields looks like another node reference when it is only event arguments. My plan is to rename `fvsfsObject` to `camera`, `temp_0` to `source`, `temp_1` to `index`, and `logic` to `eventArgs`. I also need to update the comment in `Relay_First_47` so it talks about `index`.

I could go further and pull the repeated copy-and-resize block into one helper shared by all four relays. The code clearly invites that. I am holding back on purpose. This pass should be a rename with no behaviour change, and the sibling partial files of `ActBreakBumpers` keep the same inline shape in their own relays. The sibling file now uses `index` for the same offset, in place of `iArrayCount`. Reusing `index` here keeps the parts of the class consistent, and it keeps the review trivially checkable.

The main risk is name collisions. `camera` is declared inside nested braces, so it cannot clash with the other block's `camera`. But if the base class chain exposes a member called `camera`, the local would shadow it, and I still need to check whether the compiler warns about that. `index` must not collide with `logic_uScriptAct_AccessListGameObject_Index_47`. The case and full name differ, so it does not. `source` and `eventArgs` should be free inside their methods, but I will confirm they hide no field. Every use has to change together: the declaration, the resize condition, the `Array.Resize` length, the `Array.Copy` offset and the final `+=`.

The statements themselves stay the same. The comparison against the `_previous` fields stays `!=`. The `m_RegisteredForEvents == false` guard stays. The resize still happens only when the lengths differ. The offset still starts at 0. `index += source.Length` stays as well, even though nothing reads it afterwards, so the structure still matches the concatenation pattern that the comment describes. The comment's example, three cameras giving a list of length 0 + 3 = 3, still holds.

A test should fix behaviour, not names. With three cameras bound, `First` must return the first camera, `Last` the third, and `AtIndex` the element at the configured index. `GameObjectList_47` must end with length 3 whether it started shorter or longer. After a value change or while unregistered, the `_previous` fields must equal the newly read camera. Subscribers to `Out` must still receive a `LogicEventArgs` whose sender is this instance. A clean compile with no new warnings is the other check.